Several level mechanics either do nothing or only half work, and none of them are covered by level tests. The pause button finds the "UI" object but never pauses the game or hides the UI. Standing on ice never tells the player's input component that it is on ice, so no sliding happens. Objects that ride a moving platform get attached to it but are not released when they leave. I want these fixed and the level mechanics pinned by tests: ice sliding, a laser passing through a portal pair into a crystal, pausing, riding a platform, a shaking and falling brick, and a tutorial turn-left step.

Today `pausebutton.clickpause` only looks up the "UI" object and keeps a reference to it. Nothing else happens, so a click changes nothing. The fix is small. I read `ui.activeSelf` as the current state: if the UI is showing, hide it and set `Time.timeScale` to 0, otherwise show it and set it back to 1. Using the UI's own active state avoids a separate flag that could drift out of step with what the player sees. The test creates a "UI" object, clicks twice, and checks both the time scale and `activeSelf` after each click.

`iceslideground` adds players to `inzonelist` on enter and even fetches their `getinput`, but it never sets `oniceground`. It also never clears it on exit. So the sliding branch in `getinput` is probably unreachable. I set the flag to true on enter and false on exit, on the same tag-checked paths. The test places a chef on a large ice box and checks that the flag is true. It then gives a diagonal move and, a moment later, a forward move. After that the chef should still be sliding at about 0.05 speed with z unchanged, and the rigidbody constraints should be exactly FreezeRotation plus FreezePositionZ. The turn is ignored and the slide is locked to its first axis. Moving the chef far off the ice must clear the flag. Those numbers depend on how `getinput` drives the body on ice, which I still need to check against the expected values.

`gatetriggerarea` parents anything that enters it to the platform but never adds it to `childinside`. The unparenting on exit probably walks that list, so riders stay attached forever. I add the object to `childinside` right where it is parented. The test uses a kinematic crate sitting inside the platform's trigger. It checks that the crate's parent is the platform and that raising the platform carries the crate to y 2. It then moves the crate away and checks that the parent becomes null.

The other three tests cover behaviour I expect already works, and they guard it from now on. For the laser, a box fires along z into portal A. Portal B faces +x at x=10. The renderer on B should start at 9.5 and end 100 units further on, at 109.5. A crystal at x=15 with a `gate` as its trigger target should then report `lasercastonme`. For the brick, a kinematic brick with `breakbrick` gets a crate dropped on it. Over 100 single frames its x must swing both below and above 0. After about another second, x must be back at 0 and y must be below -0.5, meaning it shook and then fell. For the tutorial, a "rotateY-" step with the pivot at yaw 90 must stay pending. Once the pivot is at yaw 55, the step must clear.

Building `teaching` takes a lot of wiring: the point and UI-point arrows with a sprite, the event image, zoom sprites, the pivot and camera from the rig, and the step lists. I put this in a `Tutorial` helper that builds the object inactive and activates it only once every field is set. That way the start-up code never sees a missing reference. Other tutorial cases can reuse the helper later.

Alongside this, `fadecanvas.fadein` and `fadeout` are empty. They need a coroutine that moves alpha by frame time and then snaps it to the end value, so scene changes in the menu actually fade. `horizontalSnap` measures spacing by mixing `anchoredPosition` with world `position`. Both sides should use `anchoredPosition`. The menu tests exercise these paths.